When the status text for a game that hasn't started is just its scheduled start time, such as "19:00" or "7:00 PM", the parser doesn't treat it as a scheduled game. It should be recognised as scheduled, so upcoming games aren't misreported as in progress or unparsed.

The status-text parser in the Pritanex service checks a series of patterns in turn. A final-state branch returns GameState.FINAL, and after it comes a ClockPattern match for in-game clocks. A bare start time like "19:00" looks a lot like a game clock. So it probably gets caught by ClockPattern and read as a live game, or else falls through unmatched. There is a ScheduledGameState constant tied to the API's gameState value, but that doesn't help when all I'm working from is the text.

I'll add an anchored, case-insensitive start-time regex that accepts one or two hour digits, two minute digits, and an optional AM/PM with optional dots. I'll test it before the clock check so it wins, and return SCHEDULED with null extras and REGULATION. The risk is that a real clock reading like "12:34" could collide with it, so I still need to check what ClockPattern expects. Tests should cover "19:00", "7:00 PM", "7:00 p.m." and the in-game clock strings that must still parse as clocks.